The cross-section display for extra reinforcement layers is wrong. Every column's cm²/m value is computed from the base reinforcement spacing, even when an extra layer is laid at a different spacing. Each extra layer's value should use that layer's own spacing, so the engineer reads correct steel areas when combining base and extra bars.

In ZeigeQuerschnittZulage I parse the base spacing from txtAbstandGrundBewehrung into grundAbstand. I then loop over the columns in clb, skipping the hidden ones, and find the matching diameter index in DuRund. The cross-section is DuRund[index].Querschnitt divided by grundAbstand, times 1000, for every column. Column 0 is the base reinforcement, so that one is right. For any extra layer with its own spacing, the result is off by the ratio of the two spacings.

HoleAbstandZulagen returns the extra-layer spacings as an int array, and I fetch it once before the loop. For column i > 0 I use zulagen[i - 1]. If i is past the end of the array, I fall back to grundAbstand so the index can never go out of bounds. The positive-spacing guard now checks the chosen spacing rather than always the base one, so an extra layer with no spacing entered shows nothing instead of dividing by zero. I still need to confirm that the loop index i lines up with the order HoleAbstandZulagen returns, even with hidden columns present. A test should pin down that a 150 mm base and a 200 mm extra layer give different values per column.